In the Room 203 bonus screen, the fifteen prize boxes never really lose their click handlers when the bonus manager is disabled. Each time the object is enabled again, another set of handlers is attached on top of the old ones. After a few round trips, one tap on a box calls BoxItem several times for the same box. That can throw off press counting and how the bonus is shown. Disabling the manager should fully detach its handlers, so that every tap on a box is handled exactly once, however many times the screen is shown.

Right now OnEnable subscribes each of the fifteen tk2dUIItem entries in boxItem to OnClick with a lambda, () => BoxItem(i). OnDisable tries to undo that with what looks like the same expression, OnClick -= () => BoxItem(i). It only looks the same. Every lambda expression creates a new delegate instance, and because each one captures or closes over the manager and a literal, the instance removed in OnDisable is never equal to the one added in OnEnable. Delegate removal matches by target and method. These are separate compiler-generated closures or method references, so nothing matches and the -= quietly does nothing.

So every disable/enable cycle stacks one more handler onto each box. I'd expect the symptom to be a tap firing BoxItem two, three, or more times. That matters because the class tracks state such as amountPress and tempPress, and probably decides when to reveal or total the bonus from those counts. Repeated calls on one box would push those counters past what a single press should do.

The smallest fix is to keep the exact delegate instances that get subscribed. I'll add a System.Action array of fifteen slots, next to boxItem, and in OnEnable assign each lambda into its slot and subscribe it in the same statement. OnDisable then unsubscribes the stored instance, and removal matches because it is the same object. I'm assuming OnClick is an Action-typed event, since the existing lambdas take no arguments. That should be confirmed against tk2dUIItem. I considered turning the fifteen lines into a loop. In a for loop, a lambda capturing the loop variable directly would need a local copy to avoid sharing the variable, whatever the compiler version. Keeping the explicit per-index lines avoids that trap and keeps the code close to its current shape. Another option is to build the handlers once in Awake and reuse them. That works too, but assigning in OnEnable is enough, because each OnDisable removes exactly what the preceding OnEnable added.

There are edge cases to look at. If OnDisable ran before any OnEnable, the slots would be null. Removing a null delegate from an event is harmless, so that's fine. Also, boxItem has to be filled before OnEnable runs. The existing code already depends on that, since it dereferences boxItem[i] there, and I'm not changing the order. Reassigning a slot in a later OnEnable simply replaces a handler that was already detached, so nothing leaks.

Nothing outside this file should need to change. The new array is private state, and BoxItem's signature and behaviour stay the same. Other bonus managers deriving from SM_BaseBonusManager may have the same -= lambda pattern, and they'd be worth a look separately.

For testing, I want to confirm that after toggling the manager's GameObject off and on several times, one click on a box calls BoxItem exactly once for that index. Press counters like amountPress should advance by one per tap. A second check: after disabling, clicking a box should not call BoxItem at all.